When I pick a second PDF in the "model from PDF" window, it keeps using the scale that was auto-detected for the first PDF. The detected value was written into the scale box, so the new drawing is analysed at the old drawing's scale instead of detecting its own. That silently produces wrong dimensions. A scale that was only detected should not carry over to another file. A scale I typed myself should still be kept. The hint for the "create types" option also shows an example label that doesn't match the way labels are actually written.

Today, after a successful analysis with EscalaDetectada set, the window writes Leitura.Escala back into _escala.Text using the current culture, for display. On the next analysis LerNumero reads that text as a fixed scale, because it accepts a comma or a dot, so detection no longer runs. That is fine when the user re-analyses the same PDF. When a file is chosen, though, the code clears Leitura, disables _modelar and calls Analisar() with whatever is in the box. The previous PDF's detected scale therefore becomes the new PDF's fixed scale.

I don't want to clear the box on every file change, because a scale the user typed on purpose should survive. What I need is to tell "the box holds what detection wrote" apart from "the user typed this". I'll keep the exact string I wrote back in a field, _escalaDetectada, and assign it at the same moment as _escala.Text. In the file-selection handler, before Analisar(), I'll empty the box only if its text still equals that string. If the user edits the value, even to something numerically equal but formatted differently, it counts as theirs and stays. That is an acceptable edge. A user who retypes the exact detected string gets it cleared, and that is indistinguishable and harmless. The comment about EscalaDetectada coming back false needs to say this now holds only until another PDF is chosen.

Separately, the hint text for _criarTipos should read 800x2100 as the label example. Labels are probably in millimetres while the type name stays "80 x 210", and the conversion itself probably lives elsewhere and still needs a look. A test should pin that a detected scale is cleared on choosing a new file, and that a typed scale is not.